The ICE solver settings dialog corrupts length properties whose unit is not millimetres. If Connecting Rod Length is set to "0.2 [m]", the dialog shows 0.2 with [m] on the label. Pressing OK with no edits then saves it as 0.2 mm, a thousandfold error that nobody asked for. Crank Radius, Piston Offset/Wrench and Minimum Lift are affected the same way. Confirming the dialog should keep each value in the unit it was shown in, and should use mm only when the property had no unit. A round trip through the dialog should never change the engine geometry.

When the dialog loads a quantity, addUnitToLabel puts only quant.Value into the text box. If the quantity has a unit and the label has no "[" yet, it adds " [unit]" to the label. In the OK handler, each of CRLength, CrankRadius, PistonOffset and MinLift is written back only when getParameter returns null for it. The write builds a new Quantity from the text box contents plus a hard-coded " [mm]". The comment above the CRLength write even says the unit is always mm, whatever the label showed. The number and its unit therefore come apart. The unit is thrown away at load time, and a fixed one is put back at save time.

The fix I want is to remember the unit for each id when the value is loaded. I'll keep a dictionary from id to unit string next to the other id maps, and fill it in addUnitToLabel when quant.HasUnit. On OK, each of the four writes asks a small helper for that id's unit. The helper returns the stored unit, or "mm" when none was recorded. Properties that never had a unit keep today's behaviour, and anything that did have one gets it back. I'll also rewrite the comment over the CRLength write so it no longer claims the unit is always mm.

The code offers an obvious alternative, which is to pull the unit back out of the label text, since the label already holds "[unit]". I don't want to parse UI text. The label only gets a unit appended when it has no "[" yet, so once it carries one it is never updated to match a later load. The label is a display artifact, not a record of the loaded quantity. Another option is to convert every value to mm on load. That changes what the user sees and still loses the unit they chose, so storing the unit per id is simpler and keeps the round trip exact.

There are a few edge cases. A bound property is not written at all, because of the getParameter check, so it is not affected. If the user edits the number, it is still read in the unit shown on the label, which is what the label invites them to assume. When a quantity has no unit, nothing is recorded for it on that load, and the helper returns whatever unit an earlier load recorded for that id, or mm as the old code always did if there is none.

Separately, the method that rebuilds _propertyPanel clears its Columns and Rows but not its Controls. I'll clear Controls first as well, so a rebuild doesn't leave old child controls behind. I should still check that nothing else relies on those controls surviving a rebuild.

The test should create the ICE component system from the Forte template and set CRLength to "0.2 [m]". It should then open "Set ICE Solver", answer OK, and read CRLength back. It passes only if the journal runs without failures and the output contains "Value = 0.2 [m]". Before the fix that would come back as 0.2 [mm], so this pins down the regression directly.